The credit note payment-methods report no longer compiles: the library's types were rearranged between namespaces, and ModoPgmtoConverter is now reached as Torvalor.JalviZa.ModoPgmtoConverter. The report's references to it no longer resolve. It must build again and still list each payment method from the stored payment-forms text, because credit notes cannot be printed without it.

This report uses ModoPgmtoConverter by its bare name in two places. Both call DE_TEXTO_PARA_LISTA on the payment-forms string and then build the "Através dos seguintes meios de pagamento:" narration from the resulting list. One path reads the string from the database after closing Conecccao, and the other takes FormasdePagamento directly. Since the converter moved to Torvalor.JalviZa, the bare name probably no longer resolves from this file's imports. The rest of the project is being updated the same way: DetalheDetalhado and NotaCreditoFormPgmtoRELATORIO are switching from Torvalor.ModoPgmtoConverter to Torvalor.JalviZa.ModoPgmtoConverter.

I could add a file-level Imports Torvalor.JalviZa instead. However, Converter and Tempo moved in opposite directions in the same reshuffle, so a broad import might bring in an ambiguous name. Fully qualifying both the list declaration and the static call is narrow and matches the sibling reports. Nothing else in the method changes. A test should feed a FormasdePagamento/Forma string with Codigo, Nome and Valor and check that both paths return one entry per Forma.